Loading photos from several photo-handler instances at once can intermittently fail or return wrong results. The photo collection cache seems to be shared across handlers, yet cache lookups are not coordinated with concurrent inserts and evictions, and each handler guards the cache with its own separate lock. Every access to the cache, lookups included, should be consistently serialized across all handlers.

Today each `WebServicePhotoHandler` creates its own `photoCollectionCacheLock`, so whatever locking exists elsewhere in the class only excludes threads using the same instance. The cache itself is probably shared between instances; I need to confirm `photoCollectionCache` is declared static. If it is, two handlers can modify the same `LinkedList` at once while each holds a different lock. On top of that, `LoadPhotos` and the loop that checks each entry of `photoInfoList` call `photoCollectionCache.Find` with no lock at all. Walking the nodes while another thread adds or removes one can fail or give a wrong answer.

I make the lock object static so it matches the cache's lifetime, and I take it around both `Find` calls. I keep the held section as small as the lookup and do not hold it during the slow web-service fetch that follows a miss. After the lock is released the returned node can be evicted, but reading `Value` from a node we already hold still works. I should check every other read or write of `photoCollectionCache`, including add, move-to-front and trim, to make sure each takes this same lock. A test should run many handlers in parallel, loading overlapping and distinct `PhotoInfo` keys, and assert that no exceptions occur and that the cache's size and contents stay consistent.